The formatter's spacing rules are written against bare token-type numbers (13, 15, 1, 11, 9, 46, 48 and so on). Nobody reading them can tell which token each one means, and a regenerated grammar that shifts token numbering would quietly break spacing. I want these rules to name the token they mean: comma, semicolon, parentheses, brackets, colon, `:=`, newline and comments. Output must stay exactly as it is today: no space before a comma, no space inside brackets, and so on.

The constructor fills two lookup tables, `m_is_blank_before` and `m_is_blank_after`, indexed by token type. Each entry set to false suppresses the space on that side of the token. Later, the spacing loop skips adding a space after any token whose type is 46, and also before any token in `m_no_blank_before`. All of these are plain integer literals. The only documentation is a comment saying 46 is "type-46" and that indices must stay below the table size of 64.

The fix is to use the named token constants the lexer already exposes on `FormatterLexer`, such as `Comma`, `Semi`, `RParen`, `LBracket`, `RBracket`, `LParen`, `Colon`, `ColonEq`, `Newline`, `BlockComment` and `LineComment`. Other options would be a hand-written enum or local constants in this class. I'd rather not, because either one is just another copy of the numbering that can drift from the grammar. Referencing the lexer's own constants means a grammar change either keeps working or fails to compile. This is the only code file involved, so those constants need to exist on the lexer under these names. I still need to check each one against the generated token values: 13 must be `Comma`, 46 must be `Newline`, 48 must be `LineComment`, and so on. Otherwise the rename silently changes behavior.

A few edge cases matter. The 64-entry bound still applies, so every named constant must be below 64. The `LineComment` after-entry is assigned twice. That is redundant but harmless, and I'll keep it as it is rather than change behavior in a rename. The comment in the loop still says "type-46", which now reads oddly next to `Newline` and is worth rewording. A test should format a sample containing commas, semicolons, brackets, parentheses, `:=`, colons, newlines and both comment kinds, and assert the output matches the current formatter byte for byte.